Several UI tests each set up the same environment by hand: a recorded message sink, the test continuation queue as the synchronization context, and restoring both afterwards. The existing helper for this is only usable from one test helper class. These copies can drift, and a missed restore can leak into later tests. I want one shared way for every test class to enter and leave this environment.

Today `Ortamda` sits in the helper class under `Velrevex.Tests.Libs`. It swaps `GenelStaticler.UserMessages` for a fresh `TanimFormTests.KayitliMesajlar`, turns off `WindowsFormsSynchronizationContext.AutoInstall`, and installs `kuyruk` as the current context. After running the action it restores the previous sink and context and sets AutoInstall back to true. Yet `SaglikKaydi_SecilenOdaninMisafirleriListelenir` and `CiftTikla` repeat the same try/finally inline. I'll move `Ortamda` next to `kuyruk` and `Pump`, where those classes can probably reach it, and drop the Libs copy so only one exists. The new home needs `using` directives for `Velrevex.Interface` and `Velrevex.Tests.Desktop`.

Then I rewrite the two callers to go through it. `CiftTikla` needs care. Its `OnburoTarihi` assignment and timer setup move inside the lambda, and `acilan` becomes a captured local that the method returns after the call. Its own cleanup (stopping the timer, closing `liste`) must still run. A test should check that the previous sink and synchronization context come back even when the action throws.